The feature-reorder edit can resolve a feature and its requested predecessor, but there is no write path that actually performs the reorder against a live document. We want an entry point that moves the chosen history feature after its predecessor as a single native undo step. It should check that the rebuilt part matches the planned order and record a receipt. Failures must be reported honestly. If the native move never began, the caller gets the specific error code. Once it has begun, the outcome has to be reported as unknown, with no claim of rollback.

Right now the class has the pieces needed for a feature reorder. Resolve binds the feature and predecessor within a transaction and takes a cancel callback. Verify, Outcome and ResultBytes build and size the receipt. What's missing is an Execute(ModifyArguments, DocumentState, WriteJob, ReadContext, JsonLog) that the dispatcher can call like the other writers. I plan to follow the shape the sibling writers use: stage tracking through Checkpoint on a WriteProgress, job.BeginCommit before finalising and job.RecordCommit after, and job.Error carrying a details object.

The reorder is not a Teigha transaction edit. It runs through HistoryItem.SetOrderObjBefore on the native object. So I won't wrap the mutation in a committed transaction the way the explode writer does. Instead, Resolve runs in its own short read transaction that I dispose before any change. Then an McUndoPoint is started and kept as progress.tracker, so the whole move becomes one undo step, and ReleaseTracker closes it. The call to SetOrderObjBefore goes through Need. That way a null HistoryItem or a false return becomes MODEL_UPDATE_FAILED rather than passing silently. Verification runs after the move with job.CheckCancellation. The result is built and byte-checked before BeginCommit, so an oversize receipt fails before anything is recorded.

The error handling is the subtle part. If job.CommittedResult is already set, the commit was recorded and that result has to be returned as is. Otherwise I still release the tracker and note any failure it throws. The outcome is unknown when native work has started or the tracker release failed. I set a started flag right after the native_reorder checkpoint, just before the native call, so a failure inside SetOrderObjBefore itself also counts as unknown. Before that point the real code comes through: a DomainException code, CANCELLED for cancellation, or MODEL_UPDATE_FAILED, with status not_started. Every error carries the ROLLBACK_NOT_GUARANTEED warning, and the details include the stage and tracker_failure.

Tests should cover these cases. A resolve failure gives the domain code and not_started. A rejected predecessor after the move starts gives WRITE_OUTCOME_UNKNOWN. Cancellation during verification is also reported as unknown. A successful run returns exactly the recorded result.